On the purchase slip entry screen (D31), new mode (F7) has an order number (発注No) field, but typing an order number and pressing Enter does nothing. Only the supplier code starts a new slip. Users want to start a purchase slip from a placed order. The supplier, tax handling, person in charge, delivery details, summary, memo and the order's item lines should come from that order, so they are not keyed in again. The total and tax lines should be left out. Also, when F7, F8 or F9 returns to key input, the previous slip's header, memo, totals and lines stay on screen, and they should be cleared.

Right now the form wires Enter only on txtSirskCd: in Add_1 it calls SubModeAdd_2, which runs ErrCheck_Add_1. That check validates the slip number when numbering is manual, then reads M42_SIRSK for the supplier name, closing type, staff and so on. txtHtuNo is enabled in Add_1, and its TabStop is toggled along with it, but nothing ever reads it. So the order number is a field the user can type into that has no effect. That is the missing piece.

I'll give txtHtuNo its own KeyDown handler. It calls SubModeAdd_2 in Add_1 only when the text is not blank, so an empty order number still leaves the user to go on to the supplier code. Both entry points go through the same ErrCheck_Add_1 instead of a separate path. In that check I reset m_Target.HDATA_NO to 0 first, so a slip started without an order never carries an order link from an earlier attempt. Then, if an order number is present, I read the order before the supplier master query runs. The order sets txtSirskCd, so the existing supplier lookup then validates and fills from the order's supplier with no duplicated code. Error reporting follows the existing convention: set PO_ErrCtl to txtHtuNo, fill PO_Err, and return -255.

The order read gets its own method. It takes the header from D21_HTU_HD, matching the trimmed HTU_NO and only HTU_STATE = 2. The lines come from D22_HTU_BD ordered by LINE_NO, leaving out the total line (伝区 91) and the tax line at FK01.gunyTAX_LAST_LINE_NO, because those belong to the order's totals, not to goods received. A failed query or a missing header gives "発注データの読み込みに失敗しました。" or "発注No[…]の発注はありません。". The header sets the tax-processing combo through SetSelectedIndex_CboTaxProcFl and fills m_SirNew's TAN_CD, GOTANTOU, delivery code, names, address, phone, summary and memo. Each remaining line becomes a typSirBd in m_SirNew.Bd. I still need to look at whether m_SirNew is initialised before this runs, so lines don't pile up across retries. I also need to check whether SubModeAdd_2 later overwrites the person in charge with the supplier master's EIG_TNT_CD/GOTANTOU, because the order's values should be the ones shown.

Separately, SubChangeMode only sets the mode, its label and the Enabled, Locked and TabStop flags. Going back to key input leaves the previous slip visible. When the new mode is a key mode, I'll clear pnlHd, lblMemo, lblZeiSum_Title, txtZeiSum and lblGokeiKin with Com09.ClearInput, reset btnMemo to "メモ 無" with the memo-off colour, and set the sheet's RowCount to 0. The sales-side form gets the same treatment in its SubModeEdit_1, so the two screens behave alike.

I'll also stop tying txtHtuNo.TabStop to the mode. A disabled control can't take focus anyway, and Enabled already follows Add_1, so the extra assignment adds nothing.

Tests should set up order H12901 (HDATA_NO 12901, state 2, supplier 012T1, tax flag 1, staff 0128, delivery and summary fields). It needs two goods lines, a 91 total line and a line 999 tax row. Entering H12901 with a real Enter key press, not by calling private methods, should reach Add_2 with supplier 012T1, the order's tax handling and header values, and exactly the two goods lines. The existing supplier-code test should switch to pressing Enter too, so that both key handlers are exercised. It is also worth checking that an unknown order number stays in Add_1 with the not-found message, and that F8 after a loaded slip leaves the header fields, memo, totals and lines empty.